The file server installers no longer compile now that the configuration's account type and start mode are no longer the System.ServiceProcess enums. Installation should again register each service with the account, credentials and start mode saved in its configuration, exactly as before.

The installer loads the configuration and assigns config.AuthorizationSettings.AccountType straight to serviceProcessInstaller.Account, and config.StartMode straight to serviceInstaller.StartType. Those assignments only worked while the configuration exposed ServiceAccount and ServiceStartMode itself. The settings now probably use their own enum types, so the implicit assignment breaks. The caching file server installer has the same problem.

I could write a switch that maps each configuration value to its System.ServiceProcess counterpart. I am choosing an explicit cast to ServiceAccount and ServiceStartMode instead, because it keeps each installer to one line per setting. The cast is only correct if the new enums keep the same underlying numeric values as the framework enums, and I still need to check that in the configuration types. If a value does not line up, the User account check would silently pick the wrong branch, and the service would be installed without its username and password.

A test should build the installer for every account type and every start mode and assert that Account and StartType come out as expected. It should also confirm that only a User account gets credentials.